The web application has no way to have the routing engine synchronize users with the directory on demand, or to find out how the last synchronization went. The users page's sync button needs both: start a sync, either respecting or ignoring one already running, and read its current state.

This client class wraps the routing engine's service proxy through Call. Each operation is a thin method, either returning the proxy's result or doing a void call that returns true, as DeleteScheduledEmailTrigger does. The engine's service contract is gaining a one-way ManualSyncUsers(type, checkStatus) and a GetSyncStatus. So the client needs matching wrappers. Rather than exposing a bare boolean, I split the start into ManualSyncUsersCheckStatus and ManualSyncUsersIgnoreStatus, which pass true and false, so callers read clearly. GetSyncStatus returns the UserSyncStatus enum that lives in the shared contracts namespace, so it passes across the service unchanged.

The operation is one-way, so a start returns before the sync finishes. That means callers have to poll GetSyncStatus and cannot expect Completed right away. On the engine side, a call with checkStatus set makes no second start while the status is InProgress. The users page and its controller probably still need to be wired to these methods. A test should pin down that the check-status variant does not restart a running sync, and that the status moves from InProgress to Completed or Failed.